The chat page has no way to list the chat groups of the current client, and a message carries only text, so a file dropped on the chat cannot be sent along with it. The chat request should be able to carry such a file. The chat result should be able to return the client's groups, so the page can show them in its tree and read and post messages per group.

The chat request currently carries the period, command, language and session id, and its constructor sets defaults for each. It has nothing for an attached document. The result returns group numbers, messages and per-user extra data, but no list of group master records. The client model now loads its tree from SelectAllChatPartner and reads a group list from the result. It also wants to send dropped files, so both contract types need a field each. I use DataAblageFile from privoRo.Ablage for the attachment, which needs a new using, rather than inventing a separate file type. That keeps the filing code and the chat sharing one shape.

Both new properties default to null in their constructors, matching how ChatGroupNachrichten is already reset. A null AblageFile marks a plain text message, and a null group list means the server gave none. The client already checks for null before iterating. Since these types are serialized with Newtonsoft.Json, I probably need to check that the server fills the list for SelectAllChatPartner and accepts the attachment. A test should round-trip both fields through JSON and confirm that the defaults stay null.